The SocialRefresh call (operation 601) hands callers a result type named SocialRefreshResult. Other operations are getting clearer, shared names for their messages, and this one should match. The synchronous and asynchronous SocialRefresh methods should expose the social refresh response under the type callers will use for it, SocialResponse, so client code reads consistently.

Right now both SocialRefresh overloads call Call<SocialRefreshArgs, SocialRefreshResult, PlayerIOError> with operation 601 and an empty SocialRefreshArgs. The sync one returns the SocialRefreshResult. The async one wraps onSuccess in a delegate typed on SocialRefreshResult, or passes null when onSuccess is null. I only want the response type to become SocialResponse. The operation number, the empty argument object, the error type and the null-callback handling all stay as they are. Nearby, the operation 317 classes are being renamed the same way, so this follows that pattern.

SocialResponse has to exist as an IMessage with the same fields and tags that SocialRefreshResult had. Otherwise deserialization of the 601 reply would change. I still need to check whether that type is a rename of the old class or something defined elsewhere. Any caller that names SocialRefreshResult, such as the social wrapper consuming this result, has to be updated too. A test should round-trip a 601 response and check that the fields come through unchanged. It should also check that the async path with a null onSuccess still works.